When an existing order is opened and saved in the invoice/shipping note editor, the stored invoice and shipping note numbers get written back as the global current counters. This can move the counters backwards to an old order's numbers, so later new orders are offered numbers that may already be in use. Only saving a new order should advance the counters. Editing an existing order should leave them alone.

ControlToObject first converts txtInvoiceNo and txtShippingNoteNo to integers and assigns them to m_Order. It then always copies both texts into m_InvoiceCurrentNumber and m_ShippingNotesCurrentNumber and calls Write on each. That is right for a new order, where the control proposed the next numbers and the user accepted them. For an existing order the control shows the stored numbers, and writing those back resets the counters to whatever that older order holds. I will put the counter update and both Write calls under m_Order.IsNew. Assigning the numbers to the order stays unconditional, so edits to an existing order's numbers are still saved on the order itself. I also considered comparing the typed numbers with the counters and only writing when they are larger. But the class comment already frames the behaviour as new order versus existing order, so IsNew expresses the intent directly and avoids parsing the setting values.

The existing failure ordering stays as it is. If the shipping number fails to convert, the invoice number is already on the order and neither counter is written. The exception handling is unchanged too. I will update the class summary and the method comment to say the write-back happens only for new orders. Tests should pin two cases. Saving an existing order must leave both counters as they were, while its numbers are still stored on the order. Saving a new order must still write both counters.